The code still sits under the old `_3S.ElreVia` root namespace, while the product's namespaces now live under `PELTELOR.ElreVia`. LibraryBrowserLibrary and the other LibManObject types should move under the new root. That way they agree with the rest of the codebase and with the namespaces that callers reference.

Today this file declares LibraryBrowserLibrary, which implements ILibraryBrowserLibrary, inside `_3S.ElreVia.LibManObject`. It imports Core, Objects, Components, Datatypes, ProjectInfoObject, LanguageModel, External and Utilities, all under `_3S.ElreVia`. The rename has to happen across the whole solution. Sibling files in LibManObject, SFCObject, VisualElemRepository and SymbolConfigObject are also moving to the `PELTELOR.ElreVia` root. If this file alone keeps the old root, its usings won't resolve, and the interface won't match the one declared in the renamed namespace. So I rewrite only the prefix and keep every segment after `ElreVia` unchanged. I leave `System`, `System.Xml` and `Common` alone.

I prefer an exact prefix rename over namespace aliases or type forwarding. The codebase shows no sign of keeping the old names, and aliases would leave two spellings in circulation. Further down, fully qualified references may still need attention, such as `cref` attributes or inline `_3S.ElreVia...` type names like those elsewhere in the solution, and the rest of this file probably needs a look for them. Reflection strings, project default namespaces and resource names probably need checking too. A clean solution build with no remaining `_3S.` references is the main check.